The cmdlet input models apply their validation attributes in mixed ways: some with an @-prefixed name, some with named MinRange/MaxRange or MinLength/MaxLength settings. The HALB model here uses the @ form. All models should resolve to the same validation attributes in one plain form, with bounds passed as constructor arguments, while keeping today's limits.

HALBName, SiteId and HALBId are marked with @ValidateLength(1, 127) and @ValidateRange. The @ makes each a verbatim identifier. For attributes, C# then matches only a class named exactly ValidateLength or ValidateRange and skips the usual lookup with the Attribute suffix. So these properties are probably bound to a different type than models that write the names plainly. That blocks moving every model onto one set of ValidateLength/ValidateRange attributes, and it could break or turn ambiguous once those types are renamed or merged.

I drop the @ here and in the other input models instead of keeping separate types side by side. Elsewhere, named-property uses become positional. Still to check: the target ValidateRange needs a parameterless constructor for the bare uses, and overloads for int bounds, uint bounds and uint.MaxValue. Tests should confirm HALBName still accepts lengths 1 to 127 and rejects anything outside. They should also pin down the id and SiteId ranges the parameterless attribute enforces.